The projected ICanvasControl interface exposes AbiToProjectionVftablePtr for native callers, but nothing ever sets it. It stays zero, so when a managed CanvasControl is handed to native code there is no usable vtable and the Do_Abi_ entry points cannot be reached. The pointer should hold a real vtable as soon as anyone reads it. That vtable should start with the standard IInspectable entries, followed by each Do_Abi_ method at the slot its number implies, so native callers can use ICanvasControl like any other WinRT interface. Sibling interfaces need the same fix.

Today ICanvasControl declares a public static IntPtr AbiToProjectionVftablePtr, and its doc comment says it stays zero until something outside the type fills it. Below it sit the Do_Abi_ entry points. Each is stdcall, catches every exception and returns an HRESULT. But no code builds a table that points at them, so a native caller that reads this pointer gets nothing usable. ICanvasVirtualControl, ICanvasSolidColorBrush and IVignetteEffect have the same empty field. ITintEffect instead uses a field initializer that points at a separate methods class.

The numbering on the Do_Abi_ methods already encodes the layout. Slots 0 through 5 belong to IInspectable, and method N goes in slot 6 + N. For example, Do_Abi_remove_CreateResources_1 goes in slot 7 and Do_Abi_put_DpiScale_17 in slot 23. So the fix is a static constructor on the interface that does four things. It allocates the table with WinRT.ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable Vftbl plus 18 pointer-sized slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head. It stores each Do_Abi_ method's address, typed as an unmanaged stdcall function pointer whose signature matches the method's parameters, at its numbered slot.

I could copy the ITintEffect style and move the table into a separate methods class read through a field initializer. I prefer an explicit static constructor inside the interface itself. It keeps the table next to the methods it references, and it needs no extra type. An explicit static constructor also runs before the first access to the static field, so no reader can see zero. ITintEffect should move to the same shape so all these interfaces build their tables one way.

Edge cases: only some numbers have a Do_Abi_ method. Slots 6, 9, 12, 14 and 20 get no assignment, so they keep whatever AllocateVtableMemory leaves there. I still need to check whether that memory comes back zeroed. The allocation must reach slot 23, and 6 + 18 slots does exactly that. Each function pointer type has to match its method exactly: byte for booleans, byte*, float* and float for the getters and setters, Windows.UI.Color passed by value, IntPtr for the custom device. A mismatch here either fails to compile or, worse, produces a bad calling shape. EventRegistrationToken appears unqualified in this file, while the virtual-control version writes global::WinRT.EventRegistrationToken. I need to confirm the unqualified name resolves to the right type here. Inside namespace ABI.Microsoft..., a bare Microsoft can bind to the ABI namespace. Adding a using alias Microsoft = global::Microsoft makes such references bind to the root namespace.

The doc comment on AbiToProjectionVftablePtr must change too, since it would otherwise still say the pointer stays zero. The sibling interfaces need the same constructor, each with its own slot count and methods. Any other hand-written types that still leave this pointer empty probably need a look as well.

A test should read ICanvasControl.AbiToProjectionVftablePtr and assert it is nonzero. It should assert that the first six slots equal the IInspectable projection vtable. It should assert that each populated slot, such as 7, 8, 11, 17 and 23, holds the address of the matching Do_Abi_ method. Ideally, a native-style call through one slot, such as put_ClearColor, should reach the managed object and return S_OK.